The usage-mode enum is being moved into a shared modes namespace for the drawing control, and its background member is getting a shorter name. Until this properties window for subsystem and state-machine pages is updated, the project does not build. The window must behave exactly as before. When a page does not support DrawRunBack, the background entry stays disabled and shows its tooltip and error label. The red down-sampling hint still appears when background is chosen. Apply still refuses background on unsupported pages.

Right now the window compares its usage-mode combo index to the integer value of the enum's DrawRunBackground member in three places. At load, it disables that combo item, sets a tooltip built from PropertiesBlockDialogWindow_DrawRunBackNotSupported and fills L_Error. In UpdateUsageModeHint, it sets the DownSamplingOne text and the CLR_RedDark brush, falling back to plain red if the resource is missing. On apply, it stores every value first and then returns false with the BackgroundNotSupported message. Once the enum lives in its new namespace with the renamed member, all three comparisons stop compiling. The window also needs the new namespace imported. Many sibling files across blocks, dialogs and utilities need the same import.

One option is to keep the old member name as an alias, or to qualify the type fully at each use. I would rather switch the three comparisons to the new member name and add a single using directive, so the whole codebase uses one name and nothing drifts. The point to watch is that these comparisons cast the enum to int and match it against a combo index. The renamed member has to keep the same numeric value, and the combo items have to keep their order. If the enum was reordered during the move, the wrong item would be disabled. That ordering is probably also relied on anywhere an index is stored, so it still needs a look.

A test should pin down three things. On a page without DrawRunBack support, the background item loads disabled with the error shown. Selecting it gives the red down-sampling hint. Applying it returns false while the other values are still stored.